Two problems in path script processing. A command with no name (first argument missing) makes the whole run fail instead of being treated as an unknown command. The range check on one substring-style command also wrongly accepts a second index exactly one greater than the first, when it should fall back.

The command loop upper-cases cmd_i.strArg(0) directly. strArg probably returns null for a missing argument, since the same class's strArg(3) is checked against null further down. So a blank or nameless command throws before any comparison. Treating null as an empty string is the smallest fix. An empty name matches none of the command names, so the line is probably ignored like any unknown command. I prefer this to skipping the command explicitly because it leaves the dispatch order alone.

In the indexed command, the guard rejects negative indices, a first index past strPath.Length, or a first index more than one smaller than the second. That last test is written as i10Arg(1)+1 < i10Arg(2), so when the second index is exactly one more than the first it passes. That case should take the fallback path through strArg(3) and so needs fixing. I'll tighten it to a plain i10Arg(1) < i10Arg(2). Tests should cover a null command name, plus the equal, +1 and +2 index cases.